Across the helper and feature classes, methods and static constructors carry attributes that force the JIT never to inline them. Nothing justifies this, and it clutters small, hot helpers and may cost performance. The wanted outcome is ordinary methods the runtime can optimize freely.

In this feature helper, FeatureRequest, MakeGetValueProtocolString and MakeResultString are each marked [MethodImpl(MethodImplOptions.NoInlining)]. The file imports System.Runtime.CompilerServices only for that attribute. Nothing in these methods depends on a stack frame of their own. They check args.CommandType with an if and build strings with a StringBuilder, so the attribute only blocks the JIT from inlining. I drop the attribute and the using directive rather than swap in another MethodImplOptions value, because no method here needs special JIT handling.

The same pattern appears in many sibling feature classes, the UI string holders' static constructors, the CCT converter and CenterConverter, so I clear it everywhere for consistency. Behavior must not change. A test should pin down that FeatureRequest, MakeGetValueProtocolString and MakeResultString return the same strings for the same inputs as before. I still need to check that no code, probably nothing, relies on these methods having their own stack frame, for example through stack-walking or caller lookups.